The multilevel BOM viewer shows only its tree, with the tree as the form's sole top-level control. Users want more in the window alongside the tree, so the tree has to sit inside a container, and the tests that locate it must still find it.

Today the test reaches the tree by casting viewer.Controls[0] straight to a TreeView. That works only while the TreeView is the first direct child of the MultilevelBomViewer form. The viewer's layout is changing, in other files, so that the tree sits inside a containing control, probably a panel or split container. The TreeView then becomes the first child of the form's first child, and the current cast would throw.

I am updating the lookup to viewer.Controls[0].Controls[0]. I am choosing this over searching for the control by type or name because it matches how the test already indexes nodes positionally, and it keeps the test simple. The fragile part is that it now assumes a specific child order in the new container, so the layout code needs a check to confirm the tree really is added first. The assertions stay as they are: the single child under Nodes[0].Nodes[1].Nodes[0] starts with "RMA", and the dialog can still be closed with its own button under Xvfb.